When an asynchronous Velsavik call cannot be sent at all (for example, no connection), the wait handle never signals and the callback never runs, so callers hang. Such a failure should complete normally and surface as a VelsavikException from the matching End call.

Today ExecuteAsync reads t.Result inside the SendAsync continuation. When the handler faults, that read throws, so the lines that set IsCompleted, signal the ManualResetEvent and invoke the callback never run. Anyone blocking on AsyncWaitHandle waits forever. Calling EndGetCase anyway casts the result and dereferences a null Response. The End methods also assume the send has already finished. I'm changing the continuation so it assigns Response only when the task ran to completion. Otherwise it reads t.Exception so the fault counts as observed, then always marks the result complete and signals. This covers a cancelled send as well as a faulted one. The End methods then share one helper that waits for completion before reading Response. It probably turns a missing Response into a VelsavikException, not a NullReferenceException.

The test needs a handler that returns a faulted task carrying an HttpRequestException. It should check two things. First, the wait handle signals within a bounded time, so a hang fails the test rather than blocking it. Second, EndGetCase throws VelsavikException.